In CopyLongBuffer and CopyDoubleBuffer, the local that receives the projection length is named `Length`, in PascalCase. That reads like a property or type name, which clashes with C# naming conventions for locals and makes the methods harder to scan. Please rename it to follow local-variable conventions, with no change in behavior.

Both methods declare an IntPtr named `Length`. They fill it through EdgeLib.GetLength with an out parameter, then narrow it to int to size the buffer array. The capital L makes the local look like a member or a property such as Array.Length. That is misleading next to code that allocates arrays. The fix is a plain rename to camelCase `length`, used consistently in the declaration, the out argument and the cast. I keep the IntPtr type and the (int) narrowing exactly as they are, along with the comment explaining it, because this is a naming cleanup only.

Each local is scoped to its own method, so nothing outside these two methods refers to them. The unsafe blocks that follow probably use the buffer rather than the length, but I still need to check whether they mention `Length` anywhere. If they do, those uses need the same rename or the code will not compile. No new tests are needed. The existing buffer-copy tests should pass unchanged, since sizes and results stay the same.